The page identifiers used for navigation in the Android app are named inconsistently. Some are lowercase with a "Page" suffix, some are PascalCase, and the project list screen has two different names depending on who opens it. Because of this, it is hard to tell which screen a value means, and opening the project list from the page service may not match what the project selection screen checks for when it decides on search visibility and back handling. All page identifiers should follow one naming scheme and say what each screen is. The project list should be reached through a single identifier.

The page service routes navigation through `PageType`. `ShowCameraPage` and `ShowSketchPage` set `CurrentPageType` to `cameraPage` and `sketchPage`. The big switch maps `projectDetailPage`, `projectLoadingOpenPage`, `projectExportPage`, `helpPage` and `projectCreatePage` to activities or actions. `ShowProjectSelectionPage` launches `ProjectSelectionActivity` with `projectPage`. That activity, however, defaults to `SolvarixProjectSelection`, compares `_loadedPage` against that value for search menu visibility and back handling, and loads its list fragment under it. So two names describe the list screen. I still need to look at how `LoadPage` handles `projectPage`. It probably does not treat it as the list, which would leave the search item hidden and back behaving as if on another page.

I am renaming the enum members to one PascalCase scheme that describes each screen. `projectPage` disappears in favour of the launch-pad selection value, so the page service and the activity agree. The alternative is keeping both names and adding a mapping inside the activity. That preserves the duplication that causes the mismatch, so I am folding it into one name. The launch-pad settings and system values get the same prefix, so the activity's own pages read as a group. Other members in this switch, such as `openWebPage`, `buySolvarixLinkOut`, `projectImportPage`, `wssImportPage` and `gnssReceiverConfigPage`, keep their names for now.

The behaviour of each case stays as it is. `ProjectDetails` still returns so `CurrentPageType` remains on the originating page. `ProjectMap` still dereferences `model.Id.Value`. `Camera` and `Sketch` still return without launching anything. The create, import, WSS import and GNSS receiver config cases still go to `ProjectSelectionActivity.Launch`. Every other reference to the renamed members has to change with this, including the enum itself, the activity, fragments and any shared code. I also need to check whether `PageType` travels through an intent extra or saved state as a name string. If it does, a rename could break a restored activity.

A test should open the project selection page through the page service and confirm the list fragment loads with the search item visible. It should confirm back from another page returns to the list. Each renamed case should still launch the same activity as before, and the camera and sketch entries should still set `CurrentPageType` correctly.